The try-again page that appears after the truck crashes calls its two scaling helpers on the wrong classes. Its setup takes the rect-scaling helper from one class, and its OnGUI takes the GUI-matrix helper from another. Neither matches where the helpers live now, so the page is out of step with the other screens and probably does not build. I want the page to use the same shared helpers as the rest of the game. Its buttons, board and crash label should then scale from the 1280x800 layout like every other screen, and the project should build again.

In Start, the page finds five GUITextures by name: the try-again button, the home button, the more-games button, the again board and CAR_CRASHED. It sets each one's pixelInset to GUIController.scaledRect(0, 0, width, height), taking the width and height from that texture's current inset. The blur board is handled differently and covers the full screen. In OnGUI the page calls ScaleController.setGUIScale, sets GUI.depth to -1 so it draws on top, and then reads JControlledCar.isRequestToChangeTruck. The rest of the project now splits these helpers differently. ScaleController is a small static class that holds only scaledRect, which converts a rect authored at 1280x800 by scaling x and width by the screen width and y and height by the screen height. It has no setGUIScale. SwipeControl calls Loading.setGUIScale, and Loading is the old LoadingHandler under a new name, so that is probably where the GUI-scale call belongs now.

The fix is to point both calls at their current owners: scaledRect on ScaleController and setGUIScale on Loading. I would rather not add a forwarding setGUIScale to ScaleController or keep a GUIController shim. Either would leave two ways to do the same thing, and the screens already converted, such as SwipeControl, show the intended split. No arguments or call order change. The rects still start at the origin, and only their sizes scale. The blur board keeps its full-screen inset, and the depth setting and the truck-change branch are left alone.

The numbers should stay the same. At 1280x800 scaledRect returns the inset unchanged, and at other resolutions each axis scales on its own, so a non-16:10 screen stretches the buttons. That was presumably already the behaviour. Start reads the inset it is about to overwrite, so running Start twice would scale twice. That is not new, but worth knowing. Since LoadingHandler is now Loading and its levelname field is now levelName, every other script that touches those names, or GUIController, still needs a look. The scene table builds Loading by that name, which suggests the rename is meant to apply project-wide.

A test should check that the page compiles and that after Start the five textures have insets scaled by Screen.width/1280 and Screen.height/800 with x and y at 0. At 1280x800 they should come out identical to their authored sizes. At a doubled resolution each width and height should double. OnGUI should apply the shared GUI scale before drawing at depth -1.